Several test classes each keep their own identical copy of the save-data entries that unlock levels 2, 3 and 4. If the unlock keys change, every copy has to be found and edited, and they can drift apart. The tests should share one definition of "all levels unlocked", so that every test starting from an unlocked game uses the same setup.

Right now EndingTests and LevelTests each declare a private static readonly array of pairs: Lvl2Unlocked, Lvl3Unlocked and Lvl4Unlocked, each set to 1. They pass it to Game.Played(0, ...) before Game.Start, then load a "Nivel" level. The two arrays are identical. That is the duplication I want to remove. The natural home is the static Game helper class. It already builds the base save data in Played, with FirstTimePlaying, Language, Lvl1Unlocked and the volumes, and it concatenates whatever extras it is given. So I'll put a public static readonly AllUnlocked next to it and point both test classes at Game.AllUnlocked.

I'm keeping it as a separate array that callers pass in, not folding it into Played's defaults. Other tests probably depend on levels 2 to 4 being locked, so the defaults should stay as they are. The behaviour of every test stays the same, because the values are the same. A quick run of both classes should confirm that nothing changed. It's also worth checking whether other test files hold the same array too.